The score table and other UI elements that are built by code on the scaled canvas land in the wrong place whenever the window size differs from the 1920×1080 reference. Elements should sit at their intended pixel positions within their parent, whatever the window or screen size.

The `place` helper sets `localPosition` from `Screen.width / 2` and `Screen.height / 2`. The canvas has a `CanvasScaler` with a reference resolution of 1920×1080, so the canvas rect's own dimensions probably do not match the screen in pixels. Offsets taken from the screen size then drift as the window changes. The helper also assumes the parent is the canvas root. Any object nested under a smaller rect would be placed relative to the wrong origin.

I will compute the position from the parent's `RectTransform.rect` instead: `parent.xMin + x + w / 2`, and the same for y. This keeps the meaning of (x, y) as the lower-left corner within the parent and works for nested parents too. The alternative would be to set anchors and pivots on every element, but that would touch each call site. The `localPosition` formula still assumes the default centered pivot. A test should build the canvas at a non-reference window size and check that a placed element's corner sits at parent.xMin + x, parent.yMin + y.